In the OEMLicencesInfo settings class, each comment sits one field off, so it describes the field below the one it belongs to. SoftTitle, for example, carries the company-info-visibility comment. Please line every comment up with the field it describes, without changing any values, so the settings are not misread.

Right now the block starts with the "whether to show company info" comment above SoftTitle. Below that, "software title" sits above CompanyInfo, "company name" above CompanyInfoShow, "whether to show company info" again above Tel, "customer service hotline" above SoftVersionName, and the key-name validation comment has no field under it before the next comment. Every comment has drifted one slot, so anyone reading or rebranding these OEM settings gets the wrong meaning. The stray first comment is also a duplicate.

I keep the comment order and move each field down under its own comment. I drop the leading duplicate comment and put SoftVersionName under the validation-key-name comment. Then SoftTitle, CompanyInfo, CompanyInfoShow, Tel and SoftVersionName each follow the comment that names them. Names, types, values and order all stay as they are, so behaviour does not change. SoftKeyName already sits under its own comment. I should still check the fields after it for the same drift. Nothing needs a test, since only comment placement changes.